Deleting the districts of a province fails with "Error al Eliminar Distrito." when the province has no districts. This blocks removing a district-less province through the normal delete-districts-then-province path. An empty province should delete nothing and raise no error.

Right now EliminarPorIdProvincia runs the delete command and treats a zero row count from ExecuteNonQuery as a failure, throwing "Error al Eliminar Distrito." For a bulk delete keyed on IdProvincia, zero rows is a normal result: the province simply has no districts. So the check rejects a valid case. A caller that always clears districts before deleting the province gets stuck on any empty province. I want to drop the row-count check entirely rather than add a separate existence query first. That would cost an extra round trip and could race with inserts, and "nothing to delete" is not an error for a delete-by-parent. Real database failures still surface as exceptions from ExecuteNonQuery itself. The summary comment needs to be rewritten to match.

The same pattern is in the order-detail delete (DeleteDetallePedidoByIdPedido), where an order with no line items can't be modified, so I'll fix it in the same way. A test should create a province with no districts, call DistritoManager.EliminarPorIdProvincia without an exception, and then confirm that ProvinciaManager.Eliminar succeeds.